When a credit note is issued against the global invoice, the returns it credits are not marked as invoiced where they were read from. The same returns keep appearing as available for the next note, so they could be credited twice. Once the note is saved, its returns should drop out of the selection, just as the global invoice's tickets do.

Today the note generation saves the CFDI with the selected data (dtc, dt, dtTran, the related documents) and then sets claseTemporalv.CFDIGenerado to true. Nothing touches the source rows in dtDevSeleccionados, so each return still reads as not invoiced in its own branch and terminal. Returns can come from several branch/terminal pairs, so I can't mark them with one shared statement. For each selected row I'll take tic_id, tic_idsucursal and tic_idterminal and build the marking text with claseTicketsaLocal.UpdateTicketDevMarcarFacturado. I'll send it through claseConexion under a procedure name keyed to that branch and terminal. With FacturaGlobalVersatilActivar it goes through LlamarSpFgv. Otherwise it goes through LlamarSp, and the target is "local" only when the row belongs to this machine's claseMireDor IdSucursal and IdTerminal, else "nube".

The marking has to run after the save, so a note that fails to save leaves its returns selectable. It also has to run before CFDIGenerado is set, so that flag still means the note is complete. I still need to check the meaning of the 1 and 0 arguments to UpdateTicketDevMarcarFacturado. A test should issue a note for returns from this terminal and from another one, then check that both are flagged and no longer offered.